In a started game, nothing checks that the world view actually shows what is in play on the map. A newly founded city, an army and a minor empire's village should each get a world entity that stands on its own tile. When the camera is on a city or an army, its name label should appear and sit over that entity's anchor on the screen. Without a test covering this, the view setup, the entity mapping for points of interest and the label layers can break without anyone noticing. We want one scenario test that proves all of it end to end.

The test class already starts games through TurnLoopTests.StartNewGame and founds cities through EmpireCityTests.FoundCity. It also has a geometry helper, Centre, for hex layout. What it lacks is any check of the rendered world: that entities get made for simulation objects, where they are placed, and whether the GUI's label panels follow them. The supporting work is now in place. The view manager loads WorldView up front, and its Default technique carries the positioning, culling, mapping and factory ancillaries plus a LayerService holding city, army and village label layers. New games also give points of interest their class descriptor so they can be mapped. So I want one test, W8, that covers the whole path.

The setup is a new game with an active player controller. I found a city and pick the first village from any region that has a minor empire, using its BarbarianCouncil agency. For the army, I post OrderSpawnArmy on tiles within range 1 of the village through ArmyUnitTests.Post. Assert.Contains over those tiles means one of them has to accept the spawn. Some neighbour tiles may be invalid, so I don't hard-code a single tile. The empire's DepartmentOfDefense should then hold exactly one army, which Single enforces. I call EngineLoop.Reset at both start and end so that frames from other tests don't leak in.

I keep two private helpers. LookAt focuses the camera through IWorldViewCameraController.FocusCameraAt and then runs 30 EngineLoop frames. Culling and label updates happen over frames, not in one step, and a fixed count keeps the test deterministic. Anchor looks up the entity's GameObject by GUID in the technique's IWorldEntityFactoryService and asserts that its x and z match IGlobalPositionningService.Get3DPosition of the tile. It then returns the screen point of the WorldEntity's AnchorPosition, taken through IWorldEntityWithInterfaceConstraintCulling. Checking x and z only, not y, leaves room for terrain height or entity offsets.

For the city, the entity is Districts[0], the centre district, not the city object itself. The label's AgeTransform X should equal anchor.x minus LeftOffset. Its Y should equal Screen.height minus anchor.y minus the label's Height, because GUI coordinates have y going down while screen points have y going up. For the army, the label is centred horizontally, so X equals anchor.x minus half its Width. I leave out a Y check for the army for now, since its vertical layout still needs a look. For the village I only call Anchor on its PointOfInterest. That proves it gets an entity on its tile, which depends on the class-descriptor mapping, but I don't assert on a village label.

Labels are found with GetComponentsInChildren on each panel's LabelsTable and matched by City or Army through Single. That also pins down that there is exactly one label per entity and no duplicates. All float comparisons use precision 3.

An alternative is to test the label panels against hand-placed GameObjects. That would not check the factory, the mapping or the positioning service, and those are the parts most likely to break. Going through the real view keeps the test honest about what it covers.